Values typed into the data-type editor are sometimes lost on postback. The type editor is loaded dynamically into a placeholder, and when the form is posted back its fields can come back empty or fail to match up, so Save reads nothing. Posted values need to survive postback reliably so that edits to types are saved.

Right now typeEditor_ is created with LoadControl from a path built either by ToolbarManager.CreateTypeEditorPath or by the "~/Editor/Types/{0}Control.ascx" format. It is then added to placeType after Controls.Clear(). That happens in three places. None of them gives the control an ID, so ASP.NET generates one from its position in the control tree. The generated ID can differ between the request that rendered the form and the postback that submits it. That probably depends on which branch runs and on what else was loaded first. When it differs, the child inputs get different UniqueIDs, and view state and posted form values no longer bind.

The fix is to give the control a fixed ID, "typeEditor", in all three branches. I prefer that to reworking the load order, because the control replaces whatever is in placeType, so a constant ID cannot clash. The page that hosts ctrlEdit has the same problem and gets a fixed "editor" ID. A test should post back a type edit and check that the values reach Save.